This Grasshopper component has three problems. An invalid Design/style JSON string is ignored without any notice, so users don't know why their styling isn't applied. On Mac the client count always reads 1 once the server is up, no matter how many browsers are actually connected. Value lists in multi-select mode are not labelled "Multi-Select List". All three should be reported correctly.

Right now the style JSON is parsed inside a bare catch, so a malformed string just leaves styleObj null and the component carries on with default styling and no message. I'll catch the exception and raise a Warning runtime message that includes the parser's message, so the user can see what failed. The sibling component gets the same wording for its design input, and its stylesheet write also records its failure in _solveWarnings. Parsing still falls through on failure, so behaviour is otherwise unchanged.

The Mac status line counts 1 whenever _sharpServer exists, which is really a flag for "server running", not a count of clients. The real number should come from _sharpServer.WebSocketServices.SessionCount, which matches what _fleckSockets.Count gives on Windows. The value-list classification keys "Multi-Select List" off GH_ValueListMode.Sequence. That is the wrong mode. CheckList is the mode that allows multiple selections. Tests should check three things: an invalid design string produces a warning, the Mac count follows actual connections including zero, and a CheckList value list is reported as "Multi-Select List".